The regen handlers wrap the player in an explicit (PlayerObject) cast every time they queue a health, mana or cure event, even though the value should already be a player. This clutter hides the real types. Regen should behave exactly as it does today.

PlayerRegenHandler queues a PlayerHealthEvent for HealthMax minus Health, carrying keepOverHeal, but only when HealthMax is greater than Health. It then always queues a PlayerManaEvent for the full ManaMax, which that event's handler caps. Both calls cast _event.player to PlayerObject. The field is probably already declared as PlayerObject, so the cast does nothing. If the field were a base type, the cast would instead hide a conversion that could fail at runtime. I'd rather pass _event.player straight through and let the compiler confirm the type matches than keep casts or widen the constructors.

The same pattern appears in the health, mana, poisoned and mana-burned regen handlers, so I'll clean them together. The redundant (int) on gainedPiety in MysteraAnnurHandler goes too, though I still need to check its declared type. Nothing else changes: the health condition, the overheal behaviour and the amounts stay the same. A test should pin this down. At full health, no health event is queued but a mana event for ManaMax still is. Below max, the health event carries exactly the missing amount.